Once any request to the local server fails, every later request fails too. The old error stays set, so the handler is skipped and the stale failure is reported again. Each request should succeed or fail on its own, so one error does not break all later calls.

Right now, ErrorInfo is assigned when something throws, for example while building the headers. The request path only runs the handler when string.IsNullOrEmpty(ErrorInfo) is true. At the end, success is computed from ErrorInfo and the value is copied into LastError, but ErrorInfo itself is never reset. So after one failure the field stays non-empty. Every following request skips the handler and reports failure with the old message. The existing comment already describes this.

The fix is to clear ErrorInfo right after its value is copied into success and LastError, before ProcessCount is lowered and the callback runs. The error then belongs only to the request that produced it. An error set during header building for the current request still skips the handler, as it should. LastError keeps the most recent error for callers, so nothing reported is lost. I will also update the comment above the check.

Clearing at the end instead of at the start of each request also leaves ErrorInfo empty while the callback runs. A callback that starts a new request will not inherit the failure, since ProcessCount is lowered before the callback runs so it can start one. Whether anything reads ErrorInfo directly after completion still needs a look.

A test should make one request fail, then check that the next request runs its handler and succeeds. It should also check that LastError still holds the earlier failure right after the first request finishes.